With tutorials switched on, a tutorial panel can stay on screen after the moment it was teaching has passed. If the runner misses the pass and is hit by the gate, or makes the dunk, the tutorial stays up. It should go away as soon as the hit or the dunk happens, so the screen is clear again for play.

Today `TdRunner.Hit` only takes off health and updates the health display. `ShowDunk` only sets the state and asks the avatar for the dunk action. Neither touches the tutorial on screen. The tap tutorial that shows at the pass gate is still up when the pass is missed and the gate hits. The dunk tutorial is likewise left up after the dunk is made. The fix is to have both of these events bring down whatever tutorial is showing. I am putting the dismissal in `Hit` and `ShowDunk` through a `TdHUD.DismissTutorial` call. These two methods are the single places every gate hit and every dunk pass through, so no tutorial trigger has to track its own exit. `Hit` also fires for hits that have nothing to do with a tutorial. Dismissing when no tutorial is up should probably do nothing, and I still need to check that in `TdHUD`.

The two runner tests that cover these paths currently run without tutorials, so the case goes unexercised. I'm changing `RunTo` in both to pass `tutorials: true`. Each test then asserts that `UIManager`'s `UIPanelManager.CurrentPanel` is null after the hit or the dunk. The gate test's existing checks stay as they are: health at 90, speed between 7.5 and 7.7, and the friend's collider disabled. The dunk test keeps its state, score and camera checks. Together they confirm that turning tutorials on doesn't change the gameplay outcome.